The DOCX reporting code creates objects it never uses. Several methods build a LanguageLookup translator that nothing reads, one method creates a throwaway DocxProcessor, and a test creates a discarded Uri. These leftovers trigger compiler and analyzer warnings and mislead readers. Clear out this dead code without changing how reports are produced.

In this file, the method that opens the docx package, the method that works on core properties, and the page-number method each begin by creating a LanguageLookup named translator. Nothing after that reads it. Separately, just before package.SetPart(part, xmlDoc), there is a bare new DocxProcessor() whose result is thrown away. These look like remnants of earlier refactoring. The only reason to keep any of them would be a constructor side effect. I still need to check that neither the LanguageLookup nor the DocxProcessor constructor sets up shared state that later code depends on. If neither does, the statements can go. The same cleanup applies to the discarded new Uri in two package tests, to the unused isValid local (ValidateDocx stays as a plain call), and to the redundant (XmlNode) casts on AppendChild arguments.

I prefer deleting these statements to wiring translator into the code. Nothing in these methods needs translated text, so using it would add behaviour rather than tidy up. Behaviour should stay the same. The existing tests for GetDocPart and SetNullDocPart, along with any report-generation tests, should still pass with only the discarded Uri taken out of them, which confirms nothing relied on those constructors.